Enum columns stored in the database as a single character, such as ":", cannot be read back into their enum through ToEnum. Only the enum name or a decimal number is handled today. Rows saved that way, such as balance-schema lines, should load with their correct type.

Today ToEnum trims the value. If it parses as an int, it maps the number with Enum.ToObject. Otherwise it probably falls back to parsing the name, in code further down. A value stored as a single character like ":" is neither a name nor an integer, so it does not convert. The schema-line type (eTipoEsquemaDeBalanceMov) is one field that probably goes through this path.

My plan is to check first for a trimmed length of exactly 1 and send that character to LibConvert.DbValueToEnum, the existing single-character mapping, instead of writing a second table here. One catch: a single digit like "2" now takes this branch and skips int.TryParse. I still need to confirm that DbValueToEnum returns the same number for digits. Tests should round-trip schema lines of every type, including ManejaCodigo and CuentaContable, through saving and loading.